The lecture sync form presents the import error using the WPF message box, even though the form is part of a Windows Forms UI. Failed refreshes and imports should show their error dialog with the Windows Forms message box, so the UI stays consistent and does not depend on WPF.

This presenter lives under Fenmelor.Forms and drives a WinForms view, yet it imports System.Windows and calls the WPF MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error. It does this in two places: the refresh failure path and the path that checks _patcher.HasFailed. In both, it then calls _view.SetFailedState(_patcher.ErrorInfo). That pulls in a WPF dependency for a single dialog, and the WPF box is not tied to the WinForms message loop the rest of the form runs in.

I can swap the using to System.Windows.Forms and use MessageBoxButtons.OK and MessageBoxIcon.Error, which map one-to-one. Text, caption and the following SetFailedState call stay as they are. I need to make sure nothing else in the file relied on System.Windows, and I should check whether the project still needs its WPF assembly reference. The refresh comment still holds: the dialog appears only on the first failure. A test should pin that error text and caption reach the box, and that SetFailedState still runs after it.